The server-project handlers in this file no longer build against the current forms and controllers they call. The change-export-path, folder-import, statistics and export handlers still use older constructor and method shapes: the export path rule type has moved, the folder-import dialog now returns plain file paths, and the statistics and export controllers expect the opened online project. The handlers should compile again and keep their behaviour. Imported files need a converter and their root folder, and statistics need a sensible target language. The export path is already handled elsewhere, so this copy should not be built.

The change-export-path handler passes the BindingList of IExportableDocumentInfo and the IProjectInfo straight to ChangeExportPathForm. That form now wants the documents' own records and a ProjectDocument. I can project each exportable entry to its DocumentInfo with a Select and ToList, and pass projectInfo as ProjectDocument. The form reads neither the name nor the path rules from the project, so a null from the cast should be tolerable. I still want a look at what the form does with that argument before I rely on it, and I'll leave a comment saying why the cast is enough.

The folder-import handler names ExportPathRule bare, but the rule now lives as ExportPath.ExportPathRule, so both the parameter and the out value get the qualified name. ImportFolderStructureForm takes a second argument, a file-type filter. Passing null means every supported type, and that is what this handler has always offered. The form's ImportableFiles is now a list of paths rather than ready ImportableFile objects, so the handler has to build them itself. For each path it creates an ImportableFile with the converter DocumentConverterFactory.GetConverter picks from the path, and sets RootPath to the selected folder so relative structure is kept. The out values still start as cancelled and empty, and they are only filled on DialogResult.OK, so a closed dialog still gives callers a defined result. One edge case still needs checking: whether GetConverter can return null for a path the form lets through. With the null filter it probably won't, but I'd rather confirm than assume.

In the statistics handler, ExecuteStatistics on StatisticsControllerForServerProject now runs on the opened ServerProjectDocument and takes a target language. I get the document from ManageOnlineProjectManager.Instance.GetOnlineProjectWithGuid using spdi.ServerProjectInfo.Guid. If the project isn't open, that lookup probably returns null, and I need to see how the controller copes with that. For the language, I take the distinct TargetLangCode values of the documents. If exactly one remains, I pass it. If there are several, or none because the list is empty, I pass null, and the controller's whole-project scope then compares against each document's own language. That keeps mixed-language selections correct instead of forcing one language onto them.

The export handler switches over the export modes, shows the bilingual options dialog, and calls ServerProjectTranslationDocExportController.Export. It repeats what ServerProjectDocOperations.ExportDocuments already does, and the export controller now needs the server project document. Rewriting this copy would just keep two copies in sync. I'll fence it with a SERVERPROJECTDOCOPERATIONSHANDLER_REPEATS conditional and a comment explaining why, rather than delete it. Before I do, I need to confirm that no caller still reaches this handler; if one does, it should be pointed at ServerProjectDocOperations.ExportDocuments.

The new Select, ToList and Distinct calls need System.Linq, and the converter factory needs the DocConverterFramework namespace. Both usings go in, and nothing else in the file should have to move.

Tests should check several things. Cancelling the folder import leaves cancelled true and the outputs null. Accepting it yields one ImportableFile per path, each with its RootPath and a converter. Statistics over documents that share one target language pass that language, and a mixed or empty selection passes null. The change-export-path form receives one record per exportable document. Finally, the build still succeeds without the export handler.